Many pages convert the site identifier `wid` to a string and back to an integer every time they query the hospital HIS databases. The same expression repeats across the physical-exam lookup and several other pages, which makes it noisy. I want each of these calls to pass the identifier as it is, across every page that uses the pattern. Queries must still reach the same database and return the same card and exam-record lists as today.

On this page, the loop over the user's bound cards runs up to two lookups per card, the second only when the first finds a row. It finds the card's `TJPATID` in EXAM_BRXXK, then counts that patient's EXAM_TJRYK rows. Both go through `DbHelperSQL.QueryHIS` with the "TJGL" alias and `Convert.ToInt32(wid.ToString())` as the site argument. The result builds an `InfoList` entry that links to TJBGJL.aspx with the same `wid`. The conversion only makes sense if `wid` was once untyped. It is probably already an int now, so the string round trip gives back the same value while adding parsing and clutter. I will pass `wid` straight through and leave the SQL text, the "TJGL" alias, the row checks and the generated markup as they are.

I'm not adding a helper property or a cached local for the converted value. Once the value is already the right type, that would only hide the same redundancy under a new name. Before editing, I still need to confirm how `wid` is declared here and which `QueryHIS` and `ExecuteSqlHIS` overloads these calls bind to. If the type doesn't match, the compiler will flag every call site, and I'll find out there rather than at runtime. The same rewrite applies to the other pages that use this pattern. That includes the exam-report list with its "TJWEB" alias, the card balance and registration page that also calls `ExecuteSqlHIS`, the online-pay page, and the registration page with its "MZHSZ" alias. A quick check should show that for a user with bound cards, the exam page lists the same cards with the same exam-record counts and links as before.